Lua chat cannot send anything today. Every send helper (word, private and voice) throws because there is no outgoing chat message. Players need text, private lines and recorded voice to reach the chat server on the chat socket, in the form the received chat messages already use.

The send helpers in ChatUtil all throw a NotSupportedException saying the chat server's send request is missing. To fix that I need an outgoing message type in the proto file. The id has to be chosen: the login and the received chat messages sit in the 102 module, so I take 10200003, the first number no chat message there uses. I name the fields the way the received ones are read, with channel, content, target_name, type (0 text, 1 voice) and voice_len as in ProtoChatInfo. Voice is a byte array shaped like Proto50200006.content, an int32 type followed by a byte list. I prefer this to a separate voice message because ChatProxy already reads voice in that shape.

ChatUtil then fills in this message. It maps the tab through getSendChanel, so tab 8 sends on channel 1, and it sends on the CHAT_SOCKET connection. A test should check the world mapping, the private target and the exact voice bytes, which for a three-byte file are 1,0,0,0,3,0,0,0 and then the data.